The generated data providers no longer line up with the logging API. When a SQL deadlock (error 1205) triggers the one-time retry in insert, update, select and count methods, each provider logs the retry with `LogEntryLevel.Information`, but the logging level enum now expects `LogEntryLevel.Informational`. Every generated provider needs to log these retry notices at that level again, so the provider layer builds and deadlock retries keep appearing in the logs at informational severity. Retry behaviour, message wording and rethrow rules must stay exactly as they are.

Every generated provider has the same pattern in its insert, update, select and count methods. The catch block checks `reTryOnSqlException` and `Number == 1205`. It builds a message through `ExceptionManager.BuildMessage` and publishes it through `LoggingManager.Publish` with `LogEntryLevel.Information`. Then it retries once by calling itself with `false`. Before the retry, insert and update call `DataAccessService.ClearParameters()`, and the select methods close the failed reader. The count method retries directly, because it binds no parameters. Any other SqlException, or a second deadlock, is rethrown.

The only thing out of step is the level argument. The logging side probably spells the informational member `Informational`, so `Information` no longer matches it. Every one of these publish calls has to name the level the enum actually provides. I am treating this as a rename of one argument and nothing more. The retry condition, the recursive `false` call, parameter clearing and reader closing all stay exactly as they are.

I could add an alias to the enum, or wrap `LoggingManager.Publish` in a provider-level helper that picks the level. Both would keep the old spelling alive. They would also leave two names for the same level, or add a layer that the generated code does not otherwise use. The providers are uniform, so a direct rename in each call is the smallest change that reads naturally. It also keeps these files consistent with how the rest of the code will write the level. I also leave the message strings and their `string.Format` versus concatenation styles alone. Those differences vary between files but have no bearing on this fix, and touching them would only widen the change.

The pattern repeats across many generated provider files, and in each one it appears in several methods: insert, update, the select variants and the count. Every occurrence has to change, or the build will still fail wherever one is missed. After editing, a search for the old member name across the providers should come back empty. These files come out of a generator, so the template that emits them probably also needs a look. Otherwise the next regeneration would bring the old member back.

For tests, the main guarantee is that the provider project compiles against the current logging API. Beyond that, a test can force a SqlException with number 1205 on the first attempt only. It should assert that exactly one entry is published at `LogEntryLevel.Informational` and that the operation then succeeds on the retry. A second test should check that with `reTryOnSqlException` set to false, or with a non-1205 error, nothing is logged and the exception propagates. That shows the level fix did not disturb the retry rules.